Two helpers give wrong answers near their edges. Long time-span text reads "0 Sec" for a zero duration; only exactly 1 should be singular, so it should read "0 Secs", and likewise "0 Days". ClampAngle mirrors angles above 180 instead of treating them as negative. So 350 against a -20..20 range comes back as 10 instead of staying 350, and 300 comes back as 20 instead of 340.

The long time-span formatter builds its day, hour, minute and second words by adding an "s" only when the count is greater than 1. The comment just above already says that only exactly 1 takes the singular and that 0 prints "0 Days". So zero is the broken case, and the fix is to pluralise whenever the count is not 1. The same condition applies to all four units. A test should pin "0 Secs" for TimeSpan.Zero, plus mixed cases such as "2 Mins 1 Sec" and "1 Day 3 Hours".

ClampAngle currently turns any angle above 180 into 360 minus the angle. That folds 350 into 10, which is inside a -20..20 range and wrongly counts as allowed. It also folds 300 into 60, which clamps to 20 on the wrong side. The mapping should be angle minus 360, so 350 becomes -10 and the clamp works across 0. The stale comment needs rewriting to match. Results are expected back in 0..360, with 350 staying 350 and 300 clamping to 340, so I need to check that the code after the clamp adds 360 to negative results. I assume it does, but I have not confirmed it. Tests should cover 350, 300 and an out-of-range positive value like 30 clamping to 20.